Modification masses come out wrong in three places. Amidation is listed with a positive mass of 0.984016, but its formula "+NH-O" lowers the mass, so amidated peaks land on the wrong side. Mass lookup by name returns the first entry whose name occurs anywhere in the text. A name that exactly matches a later entry can therefore get a shorter, earlier entry's mass. The acetyl count is taken from the first digit anywhere in the text, so a digit in the base name is read as the count. All three should give the correct mass.

Three separate mistakes in how modification masses are found, and I want to fix all of them. The first is in the table. Amidation's formula is "+NH-O", which adds NH and takes away O. That is a net loss, yet the entry's mass is +0.984016. The same magnitude with a negative sign is the right value. The composition string stays as it is.

The second is in FindMassForModification. It walks _listAlternateModifications and returns on the first entry whose Name or AlternateName is a substring of the input. A short name listed before a longer name that contains it therefore wins even when the input is exactly the longer name. One fix is to reorder the table so longer names come first, but that is fragile and easy to break by the next person who adds an entry. Instead I check for an exact Name or AlternateName match across the whole table first, and fall back to the existing substring scan only when nothing matches exactly. Callers that pass compound text keep their current behaviour. The documented quirks stay for input with no exact match, and so does a 0.0 result looking the same as an entry like Isomerization. The doc comment needs rewording to describe the two passes.

The third is the acetyl count. The current regex takes the first ASCII digit anywhere in the modification string. A base name containing a digit before "Ac" then supplies the count, and the token to remove changes with it. Anchoring the pattern as "Ac" followed by one digit, and reading the captured group, ties the count to the acetyl part. When there is no match, Groups[1].Value is empty, so the existing IsNullOrEmpty check still leaves n at its default. Counts above 9 still can't be expressed, and the comment should say that. I should also check whether the token that gets removed is built from z in a way that still lines up once z comes from the group.

Tests should cover four things. Amidation should resolve to -0.984016. A name that exactly equals an entry whose name contains an earlier entry's name should return its own mass. Text with no exact match should still get the first substring match. A base name with a digit plus "Ac2" should give a count of 2, and one with a digit but no digit after "Ac" should leave the count unchanged.